Two things go wrong in the box features. Before the server sends the box state, the slot data should say that no box is opening, with no countdown. The box table should also load when its header and rows have spaces around the ";" separators, as hand-written config files often do.

A freshly built BoxSlots probably reports a plain zero in Sec2Open. The UI can read that as "a box opens right now" and show a ready or expired box before any real state arrives. I want a value of -1 to mean "nothing is opening", since zero is a legitimate countdown value and cannot carry that meaning. Any code that compares Sec2Open against zero still needs a look so it treats -1 as idle.

StaticDb.Load probably splits lines on ';' without trimming. A header like "id ; open_time" then yields column names with stray spaces, and open_time is never found. Trimming header names and cell values fixes that without forcing authors to reformat their files. The tests pin both behaviours: a new BoxSlots gives -1, and "1 ; 60" gives box[1].open_time equal to 60.